Some generated grid and row controllers in Tendering and Financial throw when a row's item has no value. One example is the real delivery date box on contract execution plans. These cells should render empty for such rows, not crash the whole page.

The real delivery date box builder casts item.Value to GetContractExecutionPlansByProcurementContractIdQueryResultSetModelGenerated and reads RealDeliveryDate from it. It does this without checking item.HasValue. A row built from an item with no value, probably a template or placeholder row, fails at that point, and the page does not render. The same unguarded read shows up in several span constructors whose resource keys are built from item.Value.

I'm going to guard only the assignment with item.HasValue and leave the box's Value alone when there is no item. The by-percentage box will get the same guard. The span builders elsewhere will pass null instead, which suits a constructor argument. The pattern, the parent and the working-hours key still get set, so the element's structure stays the same.

A test should build this cell for an item without a value. It should confirm that no exception is thrown and that Value stays unset. It should also confirm that a valued item still gets its RealDeliveryDate.